When I set a price alert from the wizard and open the list of alert kinds, the list is wrong. Some kinds appear more than once because the enum has alias names for the same values. Kinds the editor cannot handle also appear, and they have blank labels. The list should show each usable kind exactly once, with its label, and NG should never be offered. The host test for alerts should cover choosing the kind.

The kind chooser builds its items from Enum.GetValues(typeof(BuySellItemType)) and skips only NG. GetValues returns one entry per declared name, not per distinct value. Every alias therefore adds the same kind again. Kinds with no label pass through as well, and those are probably the ones the editor does not handle. I could hard-code the list of supported kinds, but then it would drift from the enum. Filtering on an empty GetLabel() keeps the label as the one place that decides whether a kind is offered. Distinct() removes the alias repeats, and System.Linq has to be imported for it. NG still has to be excluded explicitly, so I keep that check and extend it with the label check.

In the alerts host test, the wizard now taps AlertKind and then Value, which picks "Kurs", before it sets the value 128.5. The test asserts the exact run of buttons under #ChooseList: Value "Kurs", BuyOffer "Oferta kupna", SellOffer, ChangePt, ChangePtABS, ChangePrc, ChangePercent, VolumeInUnit "Wolumen", and TradesCount "Liczba transakcji". Each appears once and in that order, though the regex does not check that the list ends there. That pins down both the deduplication and the label filter within that run. Checking labels only for some entries keeps the test from depending on every translated string. The rest of the scenario is unchanged, so saving the alert, listing it and the crossing pop-up still need to pass with the kind now chosen explicitly.